The serializer for TargetCoordinateType refers to members by descriptive map labels such as BarbarianCamp, ThroneCapital, Gold and Dungeon. Those labels do not follow the naming the protocol uses for these coordinate kinds, and the enum is being brought in line with that naming. The serializer has to use the protocol-aligned member names in both directions. Every member must keep exactly the wire number it has today (1 through 28), so that messages stay compatible. Values outside that set must still be rejected when reading or writing, as they are now.

The write path switches on the enum value and, for each of 28 named members, writes a fixed integer from 1 to 28 via ProtoBuf.ProtoWriter.WriteInt32. The read path reads an Int32 and maps each number from 1 to 28 back to a member, again case by case. Both sides end in a default that throws. The comment on the read side says a wire number outside 1 to 28 throws instead of being kept. The comment above the write switch says a new member needs a case in both places because both sides throw on anything unlisted. So the enum names and the wire numbers are tied together only by these explicit cases, not by casting.

The problem is the names. The labels used now, BarbarianCamp, Village, Timber, PvPTower, PurpleTree and so on, read like map-object descriptions, while the protocol's own naming for this enum is a set of coordinate event kinds such as none, the spring and summer events, and the welcome festival. Once the enum members are renamed to match, every case here that mentions an old member name stops compiling. That is why this file has to move together with the enum definition.

I keep the per-member switch and only swap the member names, leaving every integer exactly where it is. A cast of the enum to int would be shorter, and another file in this protocol layer already writes (int)RtsMarchType values. But a cast would follow the enum's underlying values rather than the numbers pinned here, and a renaming pass could shift them silently. A cast on the read side would also accept any number and drop the current throw-on-unknown behaviour. The explicit mapping is what makes a rename safe, so I leave its structure alone. The renaming runs in order: wire 1 becomes COOR_NONE, 2 becomes COOR_SPRING_FLOWER, and so on down to COOR_WELCOME_FEST at 23.

There are some edge cases. Wire number 1 is named as the "none" member, yet it is still written as 1, not 0. I must not "fix" that by renumbering, because the server expects 1. Numbers 24 through 28 have no descriptive meaning I can confirm, so they get neutral placeholder names (COOR_TYPE_24 to COOR_TYPE_28) rather than guesses. The Write and Read switches must rename in lockstep; a mismatch would compile but swap members on a round trip.

Other work comes with this. The enum definition itself is renamed. Another reader maps the same wire numbers to TargetCoordinateType members under TARGET_* style names, so that file changes too, and it still needs a look to confirm its numbers agree with this one. Any UI, config or gameplay code that refers to the old member names probably breaks and needs updating as well. Related enums such as RtsMarchType and AllianceWarTypeEnum are getting the same treatment in their serializers.

A test should round-trip each of the 28 members through Write and Read and check that each writes its listed number, 1 through 28, and reads back as the same member. It should also check that reading 0, 29 or a negative number throws, and that writing an integer cast to TargetCoordinateType that is not a named member throws. A table-driven check of the name-to-number pairs guards against an accidental reorder in either switch.